When the DVR service host runs as a console app, it does not behave like a usable host. Main launches the service thread and returns at once, so nothing waits for the service. The stop path only drops its reference to the DVR without shutting anything down, and log4net is never configured. The host should run until the operator ends it, then stop cleanly with logging active.

Right now Main creates a DvrService, calls Start, and falls through. Start only launches a thread, so Main has nothing left to keep it around. The stopping code writes a message and sets theDvrInstance to null. It never disposes the DVR and never closes the WCF services, so the connection thread and the hosts are left running. log4net is also never configured. I'll call XmlConfigurator.Configure first so the log4net section of the host config is read.

For the lifetime, the service thread already polls AppDomain data. Main will set "RunService" to true before Start, so the first poll sees it. It then blocks on Console.ReadLine, which also returns at end of input. After that it sets "RunService" to false and sleeps in 100 ms steps until "ServiceState" reads "Stopped". If the thread dies without ever writing that value, Main waits forever; that needs a look. On stop the order matters. I dispose the DVR first so its connection thread cannot reconnect and bring the services back up. Only then do I call DVRServices.Stop and StopConfigurationService. A test should check that after input closes the process exits and no service endpoint is left open.